The GST challan entry page doesn't compile against the current software enum in `CalriMex.CommFunctions.sSoftwares`: it still refers to a GST member (`GSTS`) by a name the enum no longer provides. The page must build again and keep selecting the GST software for its labels, its data connection and its queries.

The `sSoftwares` enum now uses consolidated member names, for example `Tax`, `TDS`, `VAT`, `FBT` and `Serve`, and the other challan pages are being moved onto them. This GST page still uses `sSoftwares.GSTS` in three places. Two are in the setup block that sets `LblSwName` to "RenlarelGst" and `LblFormNo` to "PMT-6", where it fills both the integer `softNo` and `softType`. The third is where a `dataConnSQL` is built for the year. The GST member is now `Gst`, so each of these references must point to `sSoftwares.Gst`.

I only rename the references. I don't cast integers or add a local alias to the old name, because that would hide the enum change instead of following it. The page already writes the fully qualified `CalriMex.CommFunctions` path, so unlike two of the sibling pages it needs no `using` alias. A test should check that this page picks the GST connection and shows the PMT-6 labels. Any other GST references elsewhere in the project probably still need a look.